The Qi V1.3 test-case validators refer to shared enum values under names that do not agree. Test results appear as TestResultPassed in one place and TEST_RESULT_PASS in another. The SRQ packet is SRQ in some places and QI_SRQ in others. Message types use terse abbreviations such as RP, EPT and CE. Units and debug levels follow yet another style. I want this file, and its sibling test cases, to use the unified, descriptive enum names consistently so the test cases build against the shared model and read the same way. No verdict, limit or report text should change.

This validator finds the calibration phase that contains a received-power packet and reports when the tester sent it. It then looks back for the negotiation phase before it and checks the responses to each SRQ/en packet there. An ACK counts as a pass. Any other response gives not executed. A missing response passes and is mapped to the SRQ packet itself. If fewer than 2 responses are collected, the overall result is not executed. The code also builds a status message element for the SRQ/en packet. Everywhere it refers to enum members by their old spellings: TestResult.TestResultPassed, TestResultFailed and TestResultNotExecuted, MsgType.RP and MsgType.SRQ, Phase_Type.Negotiation, Units.mSec, and DebugModeType.Informational.

The shared enums are moving to one naming scheme, and the sibling test cases need the same treatment. In that scheme results are PASS, FAIL and NOT_EXECUTED, and message types use full names: ReceivedPower, SpecificRequest, EndPowerTransfer and ControlError. Phases carry a suffix, as in Negotiation_Phase and Power_Transfer_Phase. Milliseconds are MSEC and the debug level is INFORMATIONAL. Today the same value goes by several names across files, for example TEST_RESULT_PASS next to TestResultPassed, and QI_SRQ next to SRQ. That is the inconsistency I am removing.

I will rename the references directly rather than add aliases or compatibility members to the enums. Aliases would keep both spellings alive and invite the same drift again. Clean references let the compiler flag every missed use. I am not touching the logic. The checklist.Count < 2 threshold, the ACK check, the null handling and the Map_TestResult_Index_Timing calls all stay as they are. Phase_Type.Calibration, MsgType.ACK and MsgDecodedEnum.RequestVal keep their current names in this file, so I still need to confirm those members exist unchanged in the shared enum.

Some edge cases need care. Several report strings are built from enum ToString calls, such as the "Response observed for SRQ packet … is " + Resp.msgType.ToString() line. If the response type's member name changed, for instance a NAK or ND counterpart, the report text would change even though the verdict does not. I need to check which response-type names are affected. Another test case casts MsgType.SpecificRequest to byte to build raw packet bytes. The underlying numeric values must stay identical to the old SRQ and QI_SRQ values, or the generated packets change. SRQ and QI_SRQ are probably the same value collapsed into one member, but I should confirm that against the enum definition.

Beyond this file, every other test case in the V1.3 folder needs the same sweep. So does anything else that switches on these enums, such as report generators, UI filters and any serialization that stores enum names as strings. A stored name like "TestResultPassed" in saved results or configuration would probably stop parsing after the rename, so persisted data needs a look.

For verification, the project must build cleanly with no remaining old spellings. A test should run this validator on a captured trace that has a calibration phase with an RP packet and a preceding negotiation phase with SRQ/en packets. It should confirm the same verdicts as before: ACK gives pass, another response type gives not executed, no response gives pass, and fewer than 2 responses overall give not executed. It should also confirm that the descriptive texts, including the formatted millisecond times, are unchanged. A second test should assert that the byte value of MsgType.SpecificRequest matches the SRQ packet header the tester firmware expects.